The enterprise template view model loses or mishandles updates in three situations. If a reload is requested while the list is already loading, the request is dropped and the list can show results for stale filter values. If the partition lookup fails and returns no data, initialization throws. After a reset, the page goes back to 1, but listeners are never told that the filter changed. All three should work reliably.

In RefreshTemplateCollection, if RteListLoading is already true the method simply returns, and the comment says so: the dropped request's filter values only take effect on some later reload. That is why the list can end up out of sync with the filters the user just set. I will record the request in a private bool field, `_rteReloadPending`. After the in-flight load clears IsLoading and RteListLoading and calls RaiseCanExecuteChanged, that block checks the flag, resets it and awaits RefreshTemplateCollection again. The second pass reads the filters as they are at that moment. A bool rather than a queue is deliberate. Any number of requests made during one load collapse into a single follow-up, because only the latest filter state matters. The flag is reset before the rerun, so a request made during the rerun sets it again and triggers exactly one more pass.

In OnInitialized, `partitionGetResult.Data.FirstOrDefault()` throws when a failed result carries a null Data. Null-conditional access on both the result and Data leaves PartitionId null in that case. That is the same outcome as having no partitions at all, which the existing comment already describes as acceptable.

In the reset method, CurrentPage is set to 1 inside HoldFire, which probably suppresses the filter-changed notification, and then Refresh runs. I will call FireOnFilterChanged(nameof(CurrentPage)) after Refresh so listeners still hear about the page change.

Tests should pin down three things. A reload requested mid-load runs exactly once more and uses the newest filters. A null-Data partition result leaves PartitionId null without throwing. The reset path raises the CurrentPage filter change.